The loot-generation code picks timeline-exclusive prefixes, suffixes and items (Giant's, Momentous, the Serpent, Mastery, Eons, Tiger's, Swarming, Diamond, the Lich, Cerberus' Collar, Ring of the Sloth King, Boots of Avarice) by checking timelines through a set of loot-only nicknames. Names like PC98, SAC_ENTR, DM, SHADOW and COG say nothing about which timeline they mean, so readers must cross-reference to know what unlocks what. The treasure-find wizard power check is similarly indirect. These checks should refer to timelines and wizard powers by their real names, with drop behaviour unchanged.

Each timeline gate in the item code today except the Eggnog drop calls AlternateTimeline.HasTimeline with a value cast from the nested AlternateTimeline.TIMELINE enum. That enum exists only for loot: its members are aliases whose values are the real timeline constants, for example PC98 is TIMELINE_STAGNATION, SAC_ENTR is TIMELINE_BEE, SHADOW is TIMELINE_ANIMAL_KINGDOM, AVARICE is TIMELINE_GOLDEN and LICH is TIMELINE_ZOMBIES. So the code works, but reading "PC98 && COG" for Eons tells you nothing until you open the enum and map both names back. It is a second vocabulary for the same ids, and it drifts from the names used everywhere else.

The fix I want is to call HasTimeline with the real constants directly and drop the alias enum. Because every enum member was defined as exactly one of those constants, swapping the argument changes no id: Giant's still checks TIMELINE_GIANTS, Momentous and one half of Eons check TIMELINE_STAGNATION, the other half of Eons checks TIMELINE_FASTER_STRONGER, Tiger's checks TIMELINE_KUNG_FU in both places it appears, and so on. I prefer this to renaming the enum members, since keeping any enum would still leave two names per timeline and an int cast at every call site.

The wizard power check in RandomItemQuality has the same smell: it casts WizardSpellsTab.WIZARD_POWERS.MODVISION, an enum on a UI tab, to reach a power that WizardPower itself can name. I'll use WizardPower.TYPE_TREASURE_HUNT in both the PowerIsActive and PowerPercent calls. Unlike the timeline aliases, I can't read the equality off the enum definition here, so I still need to confirm that MODVISION and the treasure-hunt id hold the same value; if they don't, this becomes a behaviour change and needs to be treated as one.

The random draw structure must stay exactly as it is. Every gate is written as HasTimeline(...) && Rand.NextDouble() < p, so a draw is consumed only when the timeline is present, and the checks run in a fixed order: Serpent, then Mastery, then Eons; Tiger's, Swarming at 0.007, then Diamond; the Lich at 0.014 before Mastery. Changing only the argument keeps the short-circuiting, the probabilities, the returned levels and the ordering, so the sequence of Rand calls for a given seed is the same. The Boots of Avarice gate also keeps its MaxLevel >= 100 test and its 0.2 draw.

Removing the enum means anything else in the project that still names AlternateTimeline.TIMELINE will stop compiling, so I need to look for other references and move them onto the constants too. The same cleanup is worth doing where other code borrows unrelated constants as numbers or as timeline ids: HeroData using CLASS_BLOOD_KNIGHT as the exponent 13 and as the Faster, Stronger timeline, Level using MUSHROOM and friends as level counts, the Eggnog drop using GEMSTONE for the Winter timeline, StoryScript using RANDOM_REBIRTH for Only One, and NextOmniline adding to TIMELINE_GOLDEN when it just means 10. Each of those should become the literal or the correctly named constant with the same value.

For testing, the useful pin is that loot output does not move. With Rand seeded and a chosen set of active timelines, the prefix, suffix and level returned by each generator, the item pool built for the high-level ranges, and the rarity score from RandomItemQuality with treasure hunt active should match what they were before. One case per gate is enough to catch a mismatched constant: activate a single timeline, force the draw under its threshold, and assert the expected name and level, plus an Eons case that needs both Stagnation and Faster, Stronger and fails with only one.